The support link in this view no longer opens the browser. Clicking it now throws and falls into the error path even when a support URL is configured. The view also stopped compiling after MainWindow and DisplayControlInfo moved namespaces. Users need the link working again.

The handler passes DisplayControlInfo.GetInstance().SupportURL straight to Process.Start(string). The comment above the call assumes that this opens the URL with the shell's default handler. That holds only when UseShellExecute is true. On the newer runtime this project probably targets, it defaults to false, so the URL is treated as an executable path and the call throws. That lands in the catch even for a valid URL. I will build a ProcessStartInfo with UseShellExecute = true rather than launching a browser executable directly, which would hard-code a program. An empty or unopenable URL still throws into the same catch, so that path keeps working.

The references also need updating. The using static now points at Lorrelix.MainWindow, and DisplayControlInfo is under Lorrelix rather than Lorrelix.Model. Other callers of these types probably need the same treatment, and that still needs a look. A manual check should confirm that a configured URL opens in the default browser and an empty one shows the error.